Button presses across the game's dialogs make different sounds. The fabric dialog uses GUIPress, other dialogs use btnPress, btnPushFirst, ButtonPressed or ResourceSignPress1, and the choice follows no clear rule. Players hear a patchwork of clicks for what is the same action. Every ordinary button press in the fabric dialog should play one shared press sound, the same one the other dialogs use, so the interface sounds consistent.

In the fabric dialog, every press path calls SoundManagerController.PlaySound(SoundType.GUIPress). That covers the previous and next factory buttons, clicks on a resource slot (both the branch checked against flags or the special contract id and the branch for slots past position 4), and the special-contract button. Other dialogs pick their own sound for the same kind of action. The bandits and boost dialogs use ResourceSignPress1, the money dialog uses btnPress, extras uses btnPushFirst, and buy decoration and buy boost use ButtonPressed. The mismatch comes from each dialog choosing its sound on its own, not from any difference in meaning. I'm replacing each of these with a single SoundType.onPress. I'm not keeping a per-dialog mapping, because nothing in these call sites needs a distinct sound.

In the fabric dialog, only the enum argument changes. Each call stays where it is relative to its guards, so early returns still skip the sound exactly as before. The resource-slot branches also keep their order: the sound plays before callForceStopGoodDialog. I still need to check that SoundType has an onPress member with an audio clip assigned. Any other calls to the old members elsewhere in the project need a look before those members can go. A test should confirm that each fabric-dialog button, and each button in the other dialogs, asks for onPress. It should also confirm that a guarded early return still plays nothing.